The inbound and outbound invoice split (rateio) domain services each carry their own copy of the private QueryView method. It authorizes the caller, reads the serialized and JSON searches, drops the filters the model disables, and filters and projects the rows. The two copies are identical today, but any fix to authorization or filtering must be made twice and can drift. Both screens should share one implementation while keeping exactly the behaviour each has now, including when authorization is skipped and when the service's IsSecure flag gets set.

Today each service's QueryView does the same work. It calls authorize unless IsSecure is already true or the current pipeline operation is this same operation. On any result other than Allowed it throws a DomainException with that result's message, and otherwise it sets IsSecure. It then deserializes serializedEntitySearch into es, or uses an empty list, and applies AdjustExcludedFilters with GetExcludedFilters(). It maps fields to filter keys for TView and builds an Entity SQL where clause with ObjectParameters. If jEntitySearch is present it appends that as an extra clause, joined with " And ". An empty clause becomes "true" before Where and Select run. Nothing differs between the two copies except the namespace.

I plan to move the body into one internal static helper in the shared namespace and leave each service as a thin wrapper. The method depends on instance state: IsSecure, AuthorizationContext, ServiceContext, GetEDM and GetExcludedFilters. So the wrapper computes a runsAsItself boolean, passes IsSecure by ref and copies it back afterwards. It also passes the EDM and hands over GetExcludedFilters as a delegate. A common base class would also work, but these are partial domain service classes that probably already have a framework base, so a static helper is less intrusive. With the delegate, excluded filters are still read only after authorization passes, as they are now. One small ordering difference remains. GetEDM is now evaluated on every call, before authorization, where before it ran only when jEntitySearch was non-empty. I should check that it is cheap and has no side effects. If authorization throws, the ref value is never written back, so IsSecure stays false, as it does now.

Each service file no longer needs the System.Data.Entity.Core.Objects using. The helper needs it, plus System.Data.Entity for DbContext. The same pass moves the parent-key and own-key members of the read-only detail rows, such as LnfNotaFiscalItemImposto, into a common NotaFiscalDetalheRow base. That move belongs to the same cleanup and should keep the existing data contract names.

Tests should cover several cases. A denied authorization must throw a DomainException with the authorization's message and leave IsSecure false. An allowed one must set IsSecure. When IsSecure is already true or runsAsItself is true, authorize must not be called, and IsSecure stays as it was. Empty searches must yield the "true" predicate. A search plus a JSON expression must be joined with " And ". Both services must return identical results for identical input.